The host monitor window is hard to read and maintain because the host objects it displays expose members with meaningless short names. One name fetches the address and also registers handlers. Another returns the answer count and also unregisters handlers. The rest give no hint whether they return round-trip time, sent count, state level or host name. Reading or changing the list-view code means guessing which overload is meant. I want every host member used by the form to have a name that says what it does, with no change in how the window behaves.

HostMonitorForm reads everything about a host through PingTarget members whose names say nothing about their purpose. The row-add path does several things: it logs and shows the address through host.dyw(), guards the statistics with !host.dyy(), sets the image from host.jny(), and formats round-trip time from host.jnx(). It computes the answer ratio as host.dyx() over host.jnv() and fills the name column from host.job(). The state-change handler also branches on host.joa(). The IP sorter compares bytes taken from dyw().GetAddressBytes().

The worst part is the overloading. dyw() with no arguments returns the address. dyw(handler) subscribes either the HostJobChangedHandler or the HostStateChangedHandler, so the delegate type decides which one is added. dyx() with no arguments returns the answer count. dyx(handler) unsubscribes either delegate. A reader has to check argument types to tell a getter from a subscription. The existing comment on the ratio already has to spell out "dyx divided by jnv" just to say what is being divided.

I am giving each member a name that states its role. The getters become GetAddress, HasNoAnswers, GetStateLevel, GetRoundTripTime, GetAnswers, GetSent, GetHostName and IsAlive. The subscription calls become AddJobChangedHandler, AddStateChangedHandler, RemoveStateChangedHandler and RemoveJobChangedHandler. I considered only adding comments at each call site and keeping the overloads, but that leaves the ambiguity in the calls themselves. Separate Add and Remove names per delegate type also remove any reliance on overload resolution. The ratio comment gets updated to use the new names. The StringTable.bpv lookups for log text and format strings stay exactly as they are, since the wording is not part of this work.

This is a pure rename, so behaviour has to stay identical. Handlers are still attached only after the item is in the list, because FindItem depends on that ordering. When a host dies they are still detached before the row turns IndianRed and waits for OnRemoveTimerTick. Clearing the list still unsubscribes both handlers from every item's Tag. The ratio stays a float division, so a zero sent count still yields infinity or NaN rather than an exception; I am not changing that here. The missing-host rows keep their fixed values and only switch to GetAddress and GetHostName. The sorter keeps its last-octet-first comparison.

The definitions in PingTarget have to be renamed to match. Because the old overloads split into two names each, I need to map every overload carefully so that no subscribe becomes an unsubscribe, and no state handler ends up on the job event. Other code that uses PingTarget probably calls these members too, so I'll search the project for every caller and let the compiler catch any I miss.

Tests should show that behaviour is unchanged. After a host is added, a state change has to update the image index, round-trip and ratio columns of its row. A job change has to update the host-name column. When a host goes dead, later state changes must no longer touch its row, which proves the remove calls hit the right events. Clearing the list must leave no subscriptions behind. The address sort order must match what it was before.